The group rename and delete click handlers use the terse pattern variable name `lio` for the `ListItemObject` taken from the sender's data context. It is unclear to readers. These handlers should use a descriptive name, in line with the rest of the codebase, so the code is easier to follow. Behaviour must not change.

In OnRenameGroupClicked and in the delete handler, the code pattern-matches the sender's DataContext as a ListItemObject bound to `lio`. It then checks that its Data is a SongGroup before calling RenameGroup or LibraryUtils.DeleteSelectedGroup. The abbreviation says nothing about what the object is. I'm renaming it to `listItem` in both places, including the later `listItem.Data as SongGroup` cast in the delete path. That is a pure rename, so the conditions, the `_isDeletingGroup` flag handling and the call arguments stay exactly as they are.

I'm not restructuring the delete handler to bind the group directly in the pattern, as the rename handler already does. That would go beyond a naming cleanup. No other files are touched alongside this, though the same `lio` naming may appear elsewhere and need a look. No test is needed beyond confirming it builds and that rename and delete still work from the context menu.